The runtime test suite has several tests that pack many unrelated assertions into one method. In this file, one test runs through every local/world conversion on a child transform: position, direction, quaternion rotation, scale and the restricted-world scale. When one of these assertions breaks, it is hard to tell which conversion is at fault. Trim these catch-all tests from the suite so that what is left is focused and easy to read when it fails.

Today EachPartConvertsOnItsOwn builds a child through the Child() helper and runs ten GeometryAssert.Near checks. They cover TransformPositionLocalToWorld and its inverse, TransformRotateLocalToWorld and its inverse applied to both a Vector3 and a Quaternion, TransformScaleLocalToWorld and its inverse, and TransformScaleLocalToRestrictWorld with TransformScaleRestrictWorldToLocal. Every expected value depends on how Child() sets up the hierarchy. Because xUnit reports only the first failing assertion, a failure here says little about the others. The same pattern appears in other suites: the physics trigger-passing test, the weak-accessor and log-helper test, the reflection-based LOD collider overlap tests, and the TimeStamp naming test. All of them are being dropped together.

I delete the method outright and do not split it up. Child() probably stays, since other tests in this class likely still use it, but that needs a quick check. The same goes for GeometryAssert, Vector3 and Quaternion: they are probably still used by UpAxisSwapsAndXzPlaneConversions and the remaining tests, so I leave the using directives alone unless the build flags them. This leaves the rotation and scale conversion helpers with less direct coverage, and I accept that. If focused tests come back later, each should pin down one conversion and its round trip, for example that (1, 2, 3) maps to (13, 2, 3) and back.